On the Form 80-300 Mississippi estimated individual income tax screen, the number-of-vouchers choice offers only Yes and No. It should offer the four real options, based on when the filing requirements were first met: on or before April 15th (four vouchers) down to after Sept. 1st (one voucher). The chosen number should be saved to the return and shown again when the page is reopened. Without this, the voucher count on the return cannot be right.

The 80-300 screen's plainest layout comes from ZentaNexScreenLayout.Lay, which takes the screen and a list of control names. As I read it, that layout gives Yes and No to any option set that has no items of its own. So rdoMSEsNoOfInd ends up as a Yes/No pair, and that cannot express a voucher count that the save code probably expects as 4, 3, 2 or 1. I could special-case this control inside the shared layout helper, but that would tie a generic helper to one form. Instead, I will create rdoMSEsNoOfInd in InitializeComponent before calling Lay and give it four items valued "4" to "1" in date order. The layout then leaves its items alone. The value is read by position, so the last item, after Sept. 1st, means one voucher. I still need to check that the layout keeps a control that is built ahead of it rather than replacing it.

The test should work on a fresh, uniquely named copy of MSSAMPLE.xml so it never touches the sample itself. It should open the OLTSTMS hub and go to the 80300 node. It should then assert that the option set has exactly four items, pick index 3, and press cmdSave. After that it should check that ms_form_80300ES's ms_es_no_of_v_ind holds "1". Finally it should find the control again on the reopened node and confirm that index 3 is still checked, so the round trip holds in both directions.